The trust-management relation service names its relation objects and parameters misleadingly. A platform relation record is stored in variables called "plateform", a misspelled word that suggests a platform rather than the requester/replier pair it actually holds. The relation-check method calls its parameters IDs, although callers pass platform codes. A reader has to look closely to see what each value is. The names and the XML doc comments should say what the values are, with no change in behaviour, so that the pending/accept/delete relation flow is easier to follow.

The service builds and queries PlatformRelation records in several places. The request path creates a new relation with ReplayPlat set to the target code, RequesterPlat set to the local code, RelationState 0 and a creation time, then inserts it. The accept path looks up the existing row by requester and replier code, copies its ID onto a new object, sets RelationState to 1 and saves it. The delete path looks up the row with the roles reversed and deletes it by ID. In each case the local variable is called plateform or relationPlateform, and the criteria objects are called plateformCriteria, even though they hold a relation or a RequestReplyCodeCriteria for a relation.

The naming causes two problems. The misspelling makes searches for "platform" miss these lines. The word also points at the wrong concept: in this file a platform is identified by a code, and the thing being inserted, saved or deleted is the link between two platforms. IsHasRelationWithTargetPlatID makes it worse. Its parameters are currentPlatID and targetPlatformID, yet they go straight into RequestReplyCodeCriteria, which takes requester and replier codes, and the neighbouring methods call the same values localPlatFormCode and targetPlatformCode.

So I will rename the locals to relation and relationCriteria, and rename that method's parameters to currentPlatformCode and targetPlatformCode, updating the param tags in its doc comment to match so the XML documentation keeps lining up. I am leaving the public method name IsHasRelationWithTargetPlatID alone even though it still says PlatID. Renaming it would break every caller and any interface that declares it, which turns a local cleanup into an API change. Property names on PlatformRelation, such as ReplayPlat, stay as they are for the same reason, as does the replayCode parameter of GetEntityByRequestAndReplyCode. I am also not touching the logic or the explanatory comments. This pass is about names only, and mixing in behaviour changes would make it harder to review.

A few edge cases need checking before I rename. In each method the new local name relation must not collide with anything already in scope, such as another local, a parameter or a captured variable in the remote-call code further down. In the delete method the existing relationService is a different identifier, so that is fine, but I will still read the rest of each method body. Changing a parameter name in C# is source-breaking for any caller that passes arguments by name, so I need to search for named-argument calls to IsHasRelationWithTargetPlatID. If an interface declares this method with the old parameter names, the code still compiles, but the names no longer match. That interface probably deserves a look, possibly as a follow-up.

The rest of the file should need nothing else. The renamed variables are only used inside the blocks where they are declared: the InsertEntity, SaveChanges, DeleteEntity and GetEntityList calls, and the ID lookups. I will update every reference there so none is left dangling, and the compiler will catch any I miss.

No new behavioural test is needed, because the values set, the calls made and the results returned stay the same. What has to hold is that the project builds without new warnings, including XML-doc param mismatch warnings, and that existing tests for the request, accept, has-relation and delete paths pass unchanged. If there is no test for IsHasRelationWithTargetPlatID, a small one that checks true when a matching row exists and false otherwise would cover the renamed parameters.